The MCP `Content` type currently carries image fields (`data` and `mimeType`) alongside `type` and `text`. The toolkit should describe only text content for now. The content model needs to be cut back to match, and the serialization tests must still round-trip a tool result.

Right now `Content` has `Type`, `Text`, and two more optional properties, `Data` for base64 image data and `MimeType`. All of them are skipped when null. Because the image properties exist, callers can build image content, and the serialization test in `McpSerializationTests` does exactly that. It round-trips a `CallToolResult` holding an image item with `IsError = true`. I want the public model to cover only what we actually support, which is text. So I'll drop `Data` and `MimeType` from the class entirely. Leaving them in place but unused would keep exposing a shape we don't support.

Removing them breaks every reference. The error-result test has to change to a text item, for example `Type = "text"` and `Text = "disk full"`. Its expected JSON becomes `{"content":[{"type":"text","text":"disk full"}],"isError":true}`, and its assertion checks `(Type, Text)`. That test should pin down two things: no `data` or `mimeType` keys appear in the output, and `isError` still round-trips. Any other callers that set `Data` or `MimeType` probably still need a look.